The bezier tube primitive renders wrong. It stops short of the end point and end radius, so the last ring sits one step before the curve's end. The rings along the curve also do not turn to follow its tangent correctly. The tube should reach its end point and radius exactly, and each cross-section should be oriented along the curve's actual direction.

Two things are wrong. When the bezier samples are built, bezierT is i / ClampedStacks, and that never reaches 1. With 24 stacks the last sample is at 23/24, so the end point and end radius are never used. Dividing by ClampedStacks - 1 makes t run from 0 to 1 inclusive. The edge case is ClampedStacks equal to 1, which would divide by zero. I need to check what the clamping guarantees and probably make sure the minimum is at least 2. The comment there also has to be rewritten.

The rotation step is also broken. It rotates about axis by Atan(lastDirection.Z), which depends on only one component of the new direction and has no real geometric meaning. The correct angle is the one between previousDirection and lastDirection. Since axis comes from those two, I take the dot product and pass it to Acos. I assume both directions are normalized, which needs checking. I clamp the dot to the range -1 to 1 so rounding cannot make Acos return NaN. A test should confirm that the last ring center equals bezierEndPoint with bezierEndRadius, and that a straight curve produces no rotation.